Several things go wrong once the program runs as users actually see it, with visual styles on. Pressing OK in the settings dialog opened from the settings menu should save, close the dialog and leave the main window usable again, but the window can stay disabled. Picking a font and pressing Apply should give the editor that font while it keeps filling its panel. The function-key buttons should visibly draw their captions. The tests should run under the same visual-style setup as the real program and fail if any of these regress.

The existing OK test calls OpenConfig and clicks btnOK on a dialog it made itself. It never goes through 設定ToolStripMenuItem, where the dialog is shown modally over the main window. Only the cancel test takes the menu path. It starts a Timer with Interval 50, waits for the dialog to appear, then clicks from the tick. So nothing checks what the main window looks like after OK in the real flow. I suspect the disabled main window comes from how the modal loop ends on OK. btnOK has no DialogResult today, so setting it to DialogResult.OK ends the dialog the same way Cancel does. I still need to check what the OK handler does beyond applying settings, so it does not close the form a second time.

I don't want to copy the timer dance into a second test, so I'll lift it into one private helper, ThroughSettingsMenu. It opens the dialog from the menu, runs a caller's action on the shown FormConfig, and returns it. The cancel test then just sets cfgTabPos and clicks btnCancel inside that action. The OK test does the same with btnOK and also asserts main.Enabled. It keeps the existing checks: TabPosition saved as 1, tabControl1 aligned Left, and the dialog disposed. The tick handler stops the timer before running the action. That matters, because the action closes a modal dialog and must not run twice.

For the font, I'll add a test that opens the config on tabPage3, picks the last item in cfgFont, and clicks btnApply. It asserts two things. azukiControl1.Font.Name must equal the combo's text, and azukiControl1.Size must equal splitContainer1.Panel1.ClientSize. The second check is the real regression: the font change probably resizes the editor or breaks its docking. The code that applies the font to azukiControl1 still needs a look. Picking the last entry keeps the test away from whatever font happens to be the default.

None of this shows up unless the tests run like Program.Main. So the test base's static constructor will call Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false) before any window is made. With that setup, the function buttons (50 by 20, no margin) may not draw their caption. Setting FlatStyle.System on them is the narrow fix. The Form1 test will compare a bitmap of the button with and without its text to prove something is drawn. It will use the ASCII title "Greet", so the check doesn't depend on whether a font for Japanese text is installed.